On the product manager pages, in both the Chinese and English back office, a product's attribute names and values do not come back correctly when the product is opened for editing. An apostrophe in a name like "Power's", or angle brackets in a value like "<XL>", break the edit form's input fields. The field then shows a cut-off or garbled value, and saving the form again can quietly damage the stored attribute. Attribute text should be stored exactly as typed. It should come back in the edit form unchanged, whatever punctuation it holds.

The edit page of the product manager, and its English twin, rebuilds the attribute rows from the stored ProAttName and ProAttValue fields (EnProAttName on the English side). Each entry in those fields ends with "§". Each entry becomes an input whose value sits inside single quotes, and the test's expectations take that quoting for granted. As far as I can tell, the text goes into that attribute raw. An apostrophe in "Power's" therefore ends the value early, and the rest spills into the tag as stray markup. A "<XL>" value puts literal angle brackets into the page. Nothing flags any of this. The user just sees a broken field and saves back whatever the browser made of it.

The cause is simply that the stored text is never encoded for an HTML attribute at the point where the inputs are written. Storage seems fine: the existing assertion on the concatenated ProRole, ProAttName and ProAttValue already reads the fields straight from the database. I will extend it so it expects "Power's§" to come back verbatim. I still want to check that the insert and update paths pass the apostrophe through intact and do not build their SQL in a way that chokes on it.

The fix belongs in the rendering. I will encode each name and value as the input markup is built. I want the encoded forms to be exactly &#39; for the apostrophe and &lt; and &gt; for the brackets, because those are what the tests will look for. HttpUtility.HtmlEncode probably gives exactly that. HtmlAttributeEncode probably leaves ">" alone, so I would rather not rely on it. Switching the quoting to double quotes is not a fix. It only moves the problem to a different character and leaves "<" untouched. Cleaning or rejecting the input would throw away text the user meant to save.

Encoding has to happen once per segment, after the "§" split. Encoding the whole joined string would not work, since HtmlEncode turns "§" into "&#167;", but doing it per field keeps the separator logic untouched. An empty trailing segment has to stay empty. An ampersand needs encoding as well so it is not read as the start of an entity. The Chinese and English pages probably each have their own copy of this row-building code, so both need the same change. I should also look for any other place that writes these attributes into a single-quoted value, such as a detail or listing view.

The tests will go both ways. In the Chinese flow I will post "Power's" as an attribute name and check that it is stored as "Power's§". Then I open CMD=Edit and assert that the page contains value='Power&#39;s' next to the existing value="9.90" check, which means holding the edit body in a local. In the English flow I will post "<XL>" as the attribute value. Then I fetch EnAdminProManager.aspx with CMD=Edit and that EnProId, and assert that value='&lt;XL&gt;' appears.

These checks pin down the exact encoded text. If someone later drops the encoding or swaps in a different encoder, the tests fail. The rest of each flow still has to pass as before: the later edit, listing and delete steps, and the lookup of the English product by EnProAttName='Size§'.